When the cloud's section_update config lists exactly the installed version, the client still treats it as an available update and returns the update URL. Users who are already up to date get an update prompt. Only a strictly newer cloud version should trigger the prompt.

In LoginPanelManager the update check builds a Version for the local build from DeviceHelper.getVersionCode() and another from the cloud json's "version" field. It then hands back the url whenever localVer <= cloudVer. The comment there even states that 1.2.0 against 1.2.0 returns the url, so an equal version counts as an update. The fix is to make the comparison strict, localVer < cloudVer, so that equal versions fall into the empty-string branch. The debug log in that branch changes to read ">=". Version already compares its parts as numbers, so I keep it rather than switching to string comparison.

Team5v5Manager._getUpdateUrl has the same <= check, and its summary claims equal versions count. Both places have to change together, or the prompt will still appear from the other path. A test should feed the cloud a section_update carrying the installed version plus a url on a non-CN channel, then press the online button. It should assert that no UI_UpdateTips is shown.